Conduit Width and Height values in the catalogue XML are read using the machine's current culture. On a PC whose regional settings use a comma as the decimal separator, a value like "50.5" is misread or fails to parse. Catalogue values should read the same on every machine, whatever its locale.

Right now the conduit parser takes the header text of the child TreeViewItem under the "Width" and "Height" nodes and passes it to Convert.ToDouble with no culture. The code comment even admits that the catalogue's decimal separator has to match the current culture. The catalogue is one shared file, read from machines with different regional settings, so that requirement can't be met. Depending on the locale, the same text gives a different number or throws. Since the files are XML, the invariant culture with a period separator is the sensible fixed format. I'll pass CultureInfo.InvariantCulture to both calls and drop the stale comment. The alternative would be to try several cultures, but that makes it ambiguous whether "1,500" means thousands or a decimal.

Other numeric fields in this parser, or other parsers that read the same catalogue, probably need the same treatment. That still needs a look. A catalogue that was written with comma decimals for a particular locale will now misparse. Convert.ToDouble under the invariant culture probably reads the comma as a group separator rather than failing. A test should set CurrentCulture to something like de-DE and check that "50.5" parses to 50.5 for both Width and Height.